The SIP settings form still uses designer default names in two places. The small green "v" button that submits changed SIP parameters is called button1, and its click handler is button1_Click. The web browser's navigation handler carries a stray "_1" suffix. These names say nothing about purpose, so anyone reading the form code or writing UI tests has to look up what "button1" is. The validate button should have a descriptive name in the form code, the designer code and the tests, and the navigation handler should get a clean name. Behaviour must stay exactly the same.

Today button1 is the hidden "v" button that shows the pending SIP change. ParamSIPChanged sets m_bParamSIPModified and makes button1 visible. The button is hidden again in several places: ExecuterSetParamsSIP (once the settings have been loaded onto the controls), the code that disables the SIP controls while a request is in flight, and the success branch after the site replies with its confirmation text. Its Click event goes to button1_Click, which sends the SIP settings. Separately, webBrowser1_Navigated_1 locates the shell list view and switches it to details view. The "_1" suffix on that handler is unclear and is probably a leftover from a duplicate handler.

I'll rename the button to buttonValiderSIP, which matches the French naming already used for things like buttonEffacer and buttonOptions. The handler becomes buttonValiderSIP_Click, and the navigation handler becomes webBrowser1_Navigated. Just adding a comment or a tooltip would leave the meaningless name everywhere it's used. A rename is mechanical, and the compiler catches any reference I miss in C# code. The XML doc comment on ExecuterSetParamsSIP mentions button1 by name, so I have to update its text by hand.

Several other places need the same change. In the designer file that means the field declaration, the instantiation, the property block, and Controls.Add. The Name string must change as well, because the tests look up controls by that string. The Click and Navigated event wiring have to point at the renamed methods. Location, size, TabIndex, TabStop, colour, text and initial Visible all stay as they are. I should also check that no resx entry or other code refers to "button1" or the old handler names by string.

The UI tests fetch the button with Controle<Button>("button1"), which would quietly find nothing once it's renamed. Those calls move to "buttonValiderSIP". The tests should keep checking the same things. The button is hidden after the SIP parameters load. Clicking it with a valid new password sends the active flag, the mode and the password, stores the password, and hides the button. Clicking with a too-short password ("court") leaves the saved password unchanged. That way the tests prove the rename changed no behaviour.